When replay is on and I press the next-bar button, the chart reloads but jumps back to the range it showed before the reload. The newly stepped bar ends up outside the visible area. A refresh should keep the user's current view, but any view set by post-bind handlers, such as replay stepping, must take precedence.

Today the NeedRefresh path saves Chart.StartBar and Chart.EndBar, calls loadData, and then calls setOwnView with the saved range. Inside the load, the provider is set, showLastBars runs, Chart.Bind is called, and after that AfterBindData probably fires. A handler there, such as replay moving on a bar, sets its own view. The setOwnView that runs after loadData then overwrites that view. That ordering is the bug: the saved range should only replace the default "show last bars" and should never override listeners.

I'll keep the saved range in a nullable field, reloadView, set just before loadData and cleared right after it. The data-setting code will apply it with setOwnView in place of showLastBars, still before Chart.Bind and before AfterBindData. A normal load, with the field null, keeps showLastBars. I'm not passing the range as a parameter, because the load goes through loadData and it's unclear how many callers that route touches. The test should turn Replay on, step once with ButtonNextSlow, and assert that EndTime and Count match the stepped bar. It should turn Replay back off afterwards so later tests aren't affected.